Some local names in the MFT download and PAT script tests are hard to read, and they don't follow the naming style used elsewhere in the tests. Examples are `line_off`, `loop_custom` and an opaque `s_`. The expected CSV string is also built by gluing a literal to the list separator, piece by piece, which makes it hard to count the fields and to see that the line ends with an empty trailing field. I want these tests tidied so the intent is obvious, without changing any expected value or what is being asserted.

The test downloads records through `line.Download(out csv)` and expects 11 of them. It then inspects a few of them through locals. `line_off` holds records[0] and `loop_custom` holds records[4], both written in snake_case. Their neighbours `riso`, `rlow` and `earth` are plain lowercase words. Further down, the script test reads the current culture's `ListSeparator` into a variable called `s_`. It then builds the expected CSV by alternating literals with `s_`: "7", "Yes", "1500", "No", an empty string, and a final separator. Reading that, you have to count by hand to see that there are five values and a trailing separator.

For the names, I'll go with lowerCamelCase: `lineOff` and `loopCustom`. That is the usual C# convention for locals, and it avoids any underscores in local names. I'll leave the model fields such as `test_result`, `parametars` and `pat_record` alone. Those belong to the production types, so renaming them would go beyond a test-only cleanup. `s_` becomes `separator`, which says what it holds.

For the CSV expectation, `string.Join(separator, ...)` lists the fields directly. There is one subtlety. The old expression ends with a separator after the empty fifth field. To reproduce that exactly, the join has to take six elements, with the last two empty. Joining "7", "Yes", "1500", "No", "", "" gives the same text as the original concatenation. Dropping one of the empty strings would silently weaken the check on the trailing separator, so I need to keep both. I considered hardcoding a comma or a semicolon. That would break on machines with another culture, because `getCsvString` probably uses the same `ListSeparator`. I'll keep reading it from `CurrentCulture`.

Nothing else in this file needs to change. Every assertion keeps its expected values: the header texts, the evaluations "VALIDOK" and "VALIDNOK", the parameter and result pairs, and the record indices. Alongside this, the communication tests are getting extra checks: `scanPorts` must not return null, and opening a nonexistent port must fail. The fixture teardown now deletes the port file after killing socat. Those don't interact with this file's renames. What the tests here should still pin down is unchanged. That is the exact parsed content of the downloaded records and the exact CSV output, including its trailing empty field.